The monthly totals on the printed participant report are wrong whenever an amount has cents. With Italian regional settings the amounts come through as text like "12,50", and the running totals per column only pick up the whole-euro part, so the grand totals at the bottom don't match the amounts listed above them. The totals should include the cents exactly as the rows show them, still run across all pages, and a blank amount should simply contribute nothing. This matters because the printout is used as an accounting record alongside the receipts.

In the row loop of this report, each of the eight amount columns, Col1(3) through Col1(10), is written into its Excel cell as text. The same value is then added to the matching slot of ImportoPartMese. The addition goes through Val. Val always reads a period as the decimal separator and stops at the first character it doesn't recognise. With the regional settings these amounts are formatted in, a value like "12,50" comes back as 12, so every total silently loses its cents. The cells themselves look right, because they get the raw text. Only the accumulated totals drift, which is why the mismatch shows up at the bottom of the report.

I'll read each column value with CSng instead, because it honours the current culture and returns 12.5 for "12,50". The same Val-to-CSng swap is being made elsewhere where amounts are computed, and the Int truncations on card-payment totals are going too, so cents are kept consistently. I'm leaving the accumulator side, Val(ImportoPartMese(n)), as it is for now. Whether Val reads back a stored Single with its decimals intact depends on how ImportoPartMese is declared, and that still needs a look.

The behavioural difference to handle is empty or non-numeric fields. Val quietly returns 0 for them, but CSng raises an error. The comment I'm writing assumes On Error Resume Next is in effect for this routine. In that case the failing assignment is skipped, the total keeps its previous value, and execution moves on to the next cell. I need to confirm that handler really covers this loop, because otherwise one blank amount would abort the whole print. I'll update the comment above the first column so it no longer says Val adds 0. It should explain that CSng reads the cents and that an empty field adds nothing because the line is skipped.

A test should fill a few rows with comma-decimal amounts such as "12,50" and "7,25" and check that the column total comes out as 19.75, not 19. It should include a row with an empty amount in one column, check that the total for that column is unaffected, and check that printing continues. It should also span more than one page to confirm the totals still accumulate over all pages rather than resetting per page.